Bow impact pressures for OBBEBEX-rule ships are worked out with a rule calculations client for an unrelated category, the chemical-tanker paint-locations one. The results may come from the wrong rule set. Other calculators also pick categories inconsistently, and the dispatcher still checks the old OBBEBEX and CSRH category values. I want every calculation to ask for the client under the category that governs the ship, with the dispatcher matching. I also want the hull half-breadth lookups for the deck-corner and waterline breadths taken on the same side of the hull as the bow point's deck corner, so the design-load inputs are sound.

Right now `CalculateBowImpactPressures` asks `RuleCalculationsClientProvider` for a client under `RuleCategories.MelvenixRvPt5ChemTankersPaintLocations`, and that is clearly not the OBBEBEX bow impact rules. The client is `dynamic`, so a wrong category never fails at compile time. It only shows up as wrong or missing members when the code runs. The sibling calculators have the same problem: they use `BulkCarriers`, `IACS`, `OBBEBEX`, `BowImpact` or `RuleCalculations` at random. The OBBEBEX ones should use `GALRETO`, and the CSRH ones should use `CSR_H`. The dispatcher that picks `BowImpactPressuresOBBEBEX` or `BowImpactPressuresCSRH` compares against `RuleCategories.OBBEBEX` and `RuleCategories.CSRH`, so it has to switch to `GALRETO` and `CSR_H` too. Otherwise a ship can be sent down one path while its calculator asks for a client from another.

In this file I also call the geometry service's `GetYFromXZ` for the deck-corner half-breadth `Y_FB`, and again at each condition's `TlcMid` for `B_Waterline`, which is the half-breadth doubled. I am giving both calls `bowPoint.DeckCornerY` as a reference Y. My intent is that the lookup resolves against the bow point's own side and position, not whatever intersection the geometry happens to return first. I still need to confirm the exact meaning of that extra argument in the geometry service, and to update any other callers of `GetYFromXZ`. The doubling stays as it is, so a half-breadth of 6.5 still gives 13.0.

A test should check three things. A ship whose category is `GALRETO` reaches the OBBEBEX bow calculator and gets a client for that category. A ship whose category is `CSR_H` reaches the CSRH path. For a known hull section, `B_Waterline` equals twice the half-breadth at `TlcMid` on the deck-corner side. I also want to check that the no-full-load error message is still reported.